The enum describing how a run ends has no values. Because of that, nothing can say whether the tribe was lost or the player quit, and the result screen and game-over audio cannot tell the two apart. Defeat should play the disaster stinger, and quitting should play no sound.

Right now SuccessStatus is an empty enum. Its extension class only builds loca keys from the value name, in the form result.{value}.description. The game service is about to carry a SuccessStatus through its game-over observable. EndRun will pass an abandoned status, and other callers will pass a defeat. So the enum needs two members: Defeat and Abandoned. The result texts then resolve to result.Defeat.* and result.Abandoned.*, and those keys probably have to exist in the UI string table.

For audio I will add a mapping that sits next to the loca mappings. It returns a nullable FabricEventName: disaster_stinger_MUSIC_PLAY for Defeat and null otherwise. I prefer this to a separate lookup in the audio listener because the enum already owns its per-value presentation. Null says clearly that an abandoned run is silent. The listener on OnGameOverAsObservable, which still needs a look, must skip playback when it gets null. A test should check that Defeat gives the stinger and Abandoned gives null.